The generated deserialization methods in ProtoModelSerializer clutter every "create the object on first field" step with a throwaway numbered temporary (v, v2, v3, v5, v12, v13 and so on). The numbering has gaps, varies from method to method, and makes simple, identical blocks look different, which slows down review and hides real differences between message types. I want each of these blocks written the same plain way for every message type, such as MsgSignInInfoReq/Rep, MsgSignInReq/Rep, MsgActivityListReq/Rep and MsgDrawActivityReq. Deserialization behaviour must stay exactly the same.

Each read method in this serializer loops over the incoming fields. Inside every field case, and once more after the loop, it checks whether obj is still null. If it is, it creates a fresh instance of the message type in a local such as v or v3, passes that local to ProtoReader.NoteObject with the source, and only then copies it into obj. The generic object path near the top does the same with new object(). The temporaries only ever carry a single value from one line to the next, and their names skip numbers (v, v3, v5, v12, v13 in MsgSignInInfoRep), so every block reads as unique when it is really the same three-line idiom.

There is no functional defect. The need is readability and consistency. The obvious alternative would be to renumber the temporaries so they run in order, but that still leaves a redundant variable in every block and would drift again the next time fields are added. Assigning the new instance straight to obj and then passing obj to NoteObject says the intent directly: obj is the object being built, and the reader is told about it before any field is read. In the typed methods obj already has the concrete message type, which is why lines like obj.lastIndex and obj.data compile. So assigning new ElvoFen.MsgSignInInfoRep() and similar straight to it needs no cast, and the object path keeps its type as well.

Next I check that the order change is harmless. Today NoteObject runs before obj is assigned. Afterwards obj is assigned first and NoteObject receives the same reference. NoteObject still sees the same single new instance, still before any field is read or any extension data is appended, which is what the inline comment about tracking an object while it is being filled in depends on. If NoteObject throws, the exception leaves the method either way. obj is probably a plain parameter or local and not a ref, so an earlier assignment is not visible to callers, but I should confirm that in each method signature.

The edge cases I want to preserve are all visible in the current structure. An empty payload still goes through the trailing null check and returns a default instance, never null. When a caller passes an existing object, every null check is skipped and fields merge into it, including the nested Item in MsgSignInRep and the lists in MsgSignInInfoRep and MsgActivityListRep, which reuse the existing list when it is not null. The extension-data case still calls AppendExtensionData on a non-null obj. The null-string handling that leaves existing tokens in place is not touched.

Nothing outside these methods has to change, since the public shape and behaviour are identical. Other deserializer methods in the same partial class probably use the same temporary pattern. They still need a look so the whole file ends up consistent rather than only the types listed here.

A test should pin down three behaviours for at least one request and one response type. Deserializing an empty buffer returns a non-null default instance. Deserializing into an existing instance keeps fields that are absent from the input and returns that same instance. With reference tracking in play, the instance registered through NoteObject is the same one returned to the caller. Round-tripping a populated MsgSignInInfoRep with several Item entries, and a MsgActivityListRep with activities, should also give the same field values as before.